In battle, the pieces that talk over the Messenger no longer agree on event names. When a card is dragged out of the hand, the drop logic does not react. Picking and releasing a general's skill does nothing. The tutorial step that waits for a card to be played never finishes. Each side broadcasts or listens under a different name, so messages are lost without any error. I want card drag-and-drop, general skill selection and release, and the guided "use a card" step to work again from start to finish, with every sender and receiver using one agreed set of battle, card and skill event names.

DragAndDropManager subscribes `SelectGeneralSkillArea` and `UseGeneralSkill` to `SkillEvent.StartGenaralSkill` and `SkillEvent.RequestGeneralSkill`. It subscribes `SelectCard` and `UseCard` to `CardEvent.CARDED_START` and `CARD_REQUEST`. After a successful drop it sends the `USE_CARD` request and then broadcasts `CardEvent.CARD_UPDATE` with the `CardVO`. The peers disagree. The hand card currently broadcasts `CARD_SELECT` and `CARD_USE`. The tutorial's UseCardAction waits on `USE_CARD_OK`. The Messenger matches plain strings, so nothing fails loudly. Handlers simply never fire.

I'm settling the whole battle flow on one naming set instead of adding relay listeners or stringly-typed aliases. Relays would double-deliver whenever both names end up in use. In this class, skill selection and release move to `SkillEvent.ONSELECT_SKILL` and `START_RELEASE_SKILL`. The post-drop notification becomes `CardEvent.CARD_USE_DONE`, which UseCardAction will listen for. On the card side, MainUIButtomCard switches to `CARDED_START` and `CARD_REQUEST`, which this class already handles. I still need to confirm that whatever raises skill selection and release broadcasts the new skill names. The scene data, the guide talk bubble and FightModel get the same treatment for their battle events.

Each `AddListener` in the setup has a matching `RemoveListener` in teardown. Both must carry the same name and the same delegate type, or stale handlers outlive the component. The `"clear_skill_state"` literal stays as it is. I also need to check that the argument types broadcast under `CARDED_START` and `CARD_REQUEST` match what `SelectCard` and `UseCard` expect. A test should drag a card past the drop threshold and check that `USE_CARD` and then `CARD_USE_DONE` fire once each, and that the guide action advances. It should also check that a short drop reaches neither. For skills, raising the select and release events should reach the area selection and the skill use.